Several mission tests repeat the same three opening steps: aim at a point, click the mission's start button, and fire once. KillShot also does these steps, but only with a head aim, and it then always waits out the kill-shot sequence. Tests that want a body shot, or that need to check state right after the first shot, cannot use it, so they copy the sequence by hand. The opening should live in one place and take any aim point, so tests stay short and consistent. KillShot's behaviour must not change.

KillShot does three things in order. It aims at Head(target), clicks scene.StartButton, and presses F. Then it waits 80 seconds for the kill shot to play out. At least three other tests write out the same aim, click and press steps themselves. One aims at Head(first) and checks health and headshot cash straight away. One checks Time.timeScale right after firing. One aims at Body(target) and fires a second time. None of them can call KillShot, because it forces a head aim and the long wait.

I'll pull the opening out into a helper that takes the scene and a Vector3 point and does aim, start, fire. KillShot becomes that helper called on Head(target), followed by the same Wait(80f), so it behaves as before. I'm not adding a flag to KillShot for the aim part or the wait. Its name and comment are about the last kill, and the inline callers care about the moment just after the shot. A separate, smaller helper fits better. The order of steps matters: aiming must come before the start click, because the soldiers stand still until then. The helper's comment should say so.

Each test keeps its own asserts and any extra presses, so the body-shot test still presses F a second time itself. Separately, the shared test base class is dropping its raw coordinate Click overload. The DialogButton Click now calls Program.Click directly. This helper only clicks buttons, so it doesn't depend on that overload. No new test is needed. The existing mission tests should pass unchanged, which shows the refactor kept the behaviour the same.